Every caller of the order-issuing methods has to pass an explicit queue flag, even though replacing current orders is by far the usual case. Callers such as tests, AI code and input handlers should be able to issue a plain replacing order without spelling out false each time.

Right now Issue for a list of units, Issue for a single entity, and IssueFormation all take a required bool queue. When queue is false, Issue clears u.Orders and drops u.Target before adding the new order. Either way it resets StuckT, LastDist and PathGoal. Most call sites want that replace behaviour, so they all carry a literal false. It is noise, and it makes the queued case harder to spot when reading. I will give queue a default of false on all three methods. That way a bare call means "replace", and only the shift-queue paths need to say true. I am not adding separate overloads, because that would duplicate the list-to-single fan-out for nothing.

Behaviour stays identical for existing callers, since they already pass the flag explicitly. The list overload forwards queue through, so the defaults stay consistent. A test should check two things. First, calling Issue with no flag replaces any existing orders and clears Target. Second, passing true appends to the queue instead.